The Player can't yet simulate a device whose location is turned on by its user. Location stays off, so anything that depends on where the player stands can't be run or checked. I want to give the Player a latitude and longitude on its command line and have it run as if location were enabled at that spot. The usage message should list the new option.

Program parses its arguments in a switch over pairs. It handles --frames, --server and --step, each taking the next value and skipping it with i++. Anything else prints the usage line and returns 2. Nothing sets Input.location, so the simulated device always reports location off. Location has to be on by its user and carry a last reading. So I set Input.location.isEnabledByUser to true and give Input.location.lastData a LocationInfo with the latitude and longitude. If the flag is not given, the location stays as it is now. I set it while parsing, like --server sets its environment variable, so it is in place before any frame runs.

The value is one "LAT,LON" token, split on the comma. Both parts are parsed with the invariant culture like the other numbers, so a decimal point works in any locale. A value without a comma or with bad numbers will probably throw, just as a bad --frames does today. The usage text gets the new option. A test should pass a location and check that isEnabledByUser is true and that lastData holds exactly those coordinates. Without the flag, location should stay off.